In the flying-money spawn code, a local variable named `gameObject` shadows the MonoBehaviour's inherited `gameObject` property. This makes the code confusing to read and easy to misuse. The local should get a distinct name that says what it holds, and behaviour must stay exactly the same.

In the setup of flyingMoneyScript, the code instantiates `mS_.prefabsGUI[54]` and parents it to `mS_.myCanvas_.transform` without keeping world position. It then reads the `flyingMoneyUI` component and wires up `fmS_` and `mS_`. The instance goes into a local called `gameObject`, which hides the component's own `gameObject` property for the rest of that scope. A later edit that means "this script's object" would quietly get the UI clone instead. The fix is a plain rename to `newItem`. I'm matching the name the other scripts use for freshly instantiated GUI prefabs, rather than inventing something local like `uiGo`.

No logic changes. The prefab index, the `SetParent(..., false)` call, and the two field assignments stay identical. I only have to update the three references inside this block. A compile check is the main test. A quick play check that flying money still shows its UI label would confirm it.